On the title screen, when the save file can't be loaded, the player sees the error message, but pressing OK on it quits the game. The prompt also ignores any further presses afterwards. OK should close the error and return to the press-to-play prompt, and the prompt should accept input again so the load can be retried.

Right now `dismissModalEventHandler` in `PressToPlayViewController` assumes the only modal it opens is the exit prompt. So any Confirm calls `Application.Quit()`, and the OK on the load-error modal counts as a Confirm. On top of that, the load-error path leaves `starting` true, so submits are ignored. The view has also already faded out with `FadeOut`, so the prompt is not shown.

I could try to tell the modals apart from the button callback, but both report Confirm. Instead I'll track an `exitModalOpen` flag, set where the exit modal is shown. Only a Confirm while that flag is set quits, and the flag is cleared on any dismiss. On a load error I'll save the animation state from before the fade (`visibleAnimationState`), play it again, and reset `starting`.

The test should write a garbage save and press Return. It then checks that the modal is the error and not the loading message, and that OK neither quits nor leaves a modal open. A third Return should show the same error again.